The Information menu's dropdown of recent files ignores its size limit. After it is cleared, every file path in the list gets its own menu item, so a long list floods the dropdown. It should show no more than maxSize entries, the intended cap.

Right now the code clears ToolStripMenuItem_Information.DropDownItems and then checks whether the count is below maxSize. Since the list was just emptied, that check only compares 0 with maxSize. Once it passes, the foreach over lstPath adds one item per path and never looks at the count again. So whenever maxSize is at least 1, the number of items is set entirely by lstPath.

The fix is to test inside the loop whether DropDownItems.Count has reached maxSize and break when it has. I'm keeping the outer check, so a maxSize of 0 or less still adds nothing. Counting the dropdown itself, rather than keeping a separate counter, ties the cap to what is actually on the menu. This holds as long as each iteration adds exactly one item, which is probably true but worth confirming in the loop body. Tests should check three cases: more paths than maxSize gives exactly maxSize items, fewer paths gives all of them, and maxSize 0 gives an empty dropdown. The stale comment also needs updating to describe the cap.